The boolean subtraction filters first solids by a bounding-box overlap with all subtractors, but that filter is a lazy query that reruns every time it is enumerated. The overlap test should be evaluated once, so the split and the later consumer share one result.

Right now firstSetsIsect is a deferred Where over firstSets. Each enumeration calls IsIntersect again for every Brep and rebuilds the enclosing box of secondSets with BoundingBoxExtend.GetBoundingBox. The Except that builds firstSetsNotIsect enumerates it. Every reader therefore redoes the geometry work. In principle each reader could also see a different list if the inputs change in between. The existing comment even calls the query lazy and says it reruns.

I'll materialize the filter with ToList so the test runs exactly once. I could instead hoist the union box out of the lambda. That would cut the per-element box rebuild, but repeated enumeration would still rerun everything, so it doesn't solve the stated problem. The Except comparison stays by reference, and a duplicate Brep still collapses to one, as the existing comment notes.

I'll update the comment to match. A test should count how many times the box test is evaluated, expecting once per element. It should also check that both subsets agree.